The cancel command's setup in the view model goes through several throwaway locals: an `Action`, a change-set variable oddly named `myTest`, and a `Func` delegate. That makes a simple "enable when any dish is checked" rule hard to read. Tidy it so the intent reads directly, with no change in behaviour.

Right now, before creating `_cancelOrder`, the constructor assigns `CancelOrder` to an `Action` local and stores `DishList.ToObservableChangeSet()` in `myTest`. It also declares a `Func<OrderDishDto, IObservable<bool>>` that watches `IsCheckedDish`. All three are used only once, when the command is built, and the name `myTest` looks like debugging leftovers. I want to pass the method group `CancelOrder` straight to `ReactiveCommand.Create` and inline the change-set pipeline with a lambda for `AutoRefreshOnObservable`. Keeping the locals with better names would be the other option, but each is a single-use step, and the inline chain reads as one expression: refresh when a dish's check state changes, then enable if any dish is checked.

Nothing changes for callers. The command is still disposed through `_disposable`. A method group should resolve to the `Action` overload, and the lambda's parameter type should be inferred from the change set, but both need a compile check. A test should confirm the command's CanExecute is false with nothing checked, turns true when one dish's `IsCheckedDish` becomes true, and goes back to false when it is cleared.